The one-letter helper `U` converts model coordinates by swapping Y and Z. Every place that places parts under `_modelRoot` calls it: the gun hinge, panel switch boxes, lamps, and cargo placement. Its name says nothing about what it does, so readers must look it up every time and misreadings are easy. The helper should carry a name that states the axis swap. Positions and behaviour must not change.

In the turret code, the hinge for ring yaw is built from the gunner seat's `Eye.x` and `Eye.y` with zero in the third component, then passed through `U` to reach model space. In the grip-point path, its Y is afterwards overwritten with `_gunRestPos.y`. Without knowing that `U` swaps Y and Z, nobody can tell that `Eye.y` ends up on the depth axis, and not on the height that the grip path later replaces. The cargo code already says in a comment that Y and Z are swapped there and undone later, which is the behaviour the name should carry. I am renaming to `SwapYZ` rather than adding a comment at each call site, because the name then documents itself wherever it is used.

This is a rename only. The definition changes, and so does every caller: both hinge computations here, the duplicated pivot code in the other turret file, panel target boxes in both copies, lamp and cabin light placement, the item drop position, and comments that mention `U` (the summary on `TryPanelTargets`, the tail-light note, the cargo raycast note). Any other `U(` uses still need a search so the build does not break. A test should check that `SwapYZ(new Vector3(a,b,c))` returns `(a,c,b)`, and that switch box and gun hinge positions are the same as before.